The totals for a care sheet are recomputed through a routine that reads the form's third-party and accident-regime state implicitly. That routine now expects that state to be passed in explicitly. The mutual-insurance module's calls need to supply it so totals keep being computed from the current form state.

In the Mutuelles module, calcultotfds() is called with no arguments in two places. One is the early-exit path after initSTSfds and calculbasetauxremb. The other follows the STS assistance retry, just before voirenregpartiel and chdonfds. Elsewhere in the project the same call now passes three values: Formsoin.tpamo.Checked, Formsoin.tpcomp.Checked, and whether Formsoin.regacc.Text equals "08". That means calcultotfds has probably been changed to take these as parameters instead of reading the form itself. The parameterless calls here would no longer match that signature.

I pass exactly the same three expressions as the other callers, so behaviour stays identical to what the routine presumably read before. I don't compute them earlier or cache them, because at both points the form reflects current state. In the first site facfse.Ident.tpcomp has just been set to "N", but the checkbox value is what's passed, as in the other callers. I still need to check that the callers agree on parameter order. A test should confirm the totals match when tpamo and tpcomp are each on or off, and when regacc is "08" versus another value.